The data-type and numeric-type enums have been reworked so that their "no value" member is no longer called None. This code still refers to the old member and must be brought in line, so an unset type keeps meaning "not numeric" and the unit choices stay correct.

Right now the method that works out the contextual data type returns DataType.None when there is no current document, and again when the selected tag has no data object to derive a type from. The unit logic offers units only when every group in dataTypeAdaptorGroups has a numeric type other than NumericTypeEnum.None. The getter that supplies that numeric type returns the unset value when there is no DPM document or anchor, and it now uses the new member. So this file has to use the same sentinel. If the check compared against anything else, unset groups would count as numeric. The single-group branch would then try to pick an allowed unit, and First throws when no unit fits.

I am only swapping the member name. I am not adding null checks or a separate "is numeric" helper, because the meaning does not change. Other code that compares against the old members, such as Double and Monetary, is being moved in step, but any leftovers still need a search through the project. A test should pin down three things. The data type is the unset value when there is no document. A mixed selection that contains an unset numeric type offers no units. A single numeric group keeps its unit when that unit is allowed.